The grid control's event overrides are cluttered. Several methods copy `this` into a local `grdMaster` and then use that alias, one loop declares a variable it never reads, and the data-binding setup builds an extra copy of the DataSet that is thrown away immediately. This noise makes the combo-box IME, validation and edit-tracking logic harder to read, and it probably produces compiler warnings. I want these methods cleaned up so they say only what they do. The cell-enter, cell-validating, editing-control and change-detection behaviour must stay exactly the same, including the baseline that `CheckEditRow(int)` compares against.

Today `OnCellEnter`, `OnCellValidating` and the editing-control-showing handler each declare `DataGridView grdMaster = this;` and then reach `Columns`, `Rows`, `CurrentCell`, `EditingControl` and the indexer through that alias. Because the alias is the same object as `this`, it adds nothing. It also makes a reader wonder whether some other "master" grid is involved. In the row-comparison loop, `strHeadText` is set from `this.Columns[i].Name` and never read. In the binding setup, `m_dsCommit = dSet.Clone();` stores a schema-only copy. The comment right after it says the kept copy is a deep copy taken before binding, which suggests `m_dsCommit` is assigned again straight away, so the `Clone()` result is probably discarded without being used.

My fix is to replace every `grdMaster.` use with `this.` and drop the alias declarations. I keep `this.` written out instead of writing bare member names because the rest of the class already uses `this.Columns[i]`, `this.ImeMode` and similar, so the style stays uniform. I also delete the unused `strHeadText` and the `Clone()` line. I considered going the other way and keeping a named local for clarity. A local typed as `DataGridView` hides nothing useful here, though, because every method is already an instance override on the grid itself.

The `m_dsCommit` line is the one removal that could change behaviour. Before I delete it, I need to confirm that the line following that comment really assigns `m_dsCommit` from a deep copy of `dSet`. I also need to confirm that nothing between the `Clone()` call and that assignment reads `m_dsCommit`. If the deep copy turned out to be conditional, removing `Clone()` could leave the field null or stale on some path, and `CheckEditRow(int)` would then fail. For `strHeadText`, the variable is local to the loop body, so I only need to check that nothing later in that body uses it. The alias substitutions cannot change behaviour, because every expression resolves to the same object.

Nothing outside these methods needs to change. The `catch` block in `OnCellValidating` keeps setting the row's `ErrorText` to the exception message and keeps setting `e.Cancel`, now through `this.Rows`. The early `base.OnCellValidating(e)` return when there is no editing control stays as it is.

A test should pin down the behaviour that must survive. Entering a listed combo column should set `ImeMode` to Hiragana, and entering any other column should turn the IME off. Validating a combo cell with a value missing from its `Items` should add that value, write it into the cell and clear the row's `ErrorText`. A forced exception during validation should put the message in `ErrorText` and cancel. After binding a DataSet, `CheckEditRow` should report no change for an untouched row and report a change once a visible cell's text differs from the loaded value.